The garage stat-bar script no longer builds against the rest of the project. It imports GameData.Vehicles as a namespace, but GameData.Vehicles is now a type whose members the other scripts pull in statically. It also builds the armour-piercing ammo argument and calls the damage helper in forms that no longer match WeaponController.AmmoType and UpgradesInfo.GetModificatedDamage. The script should compile again and keep showing a damage figure for the unit's primary weapon firing AP ammo, both for the current level and for the "Mid" preview, so the garage screen works.

TankParameters fills the garage stat bars from the unit's UnitDatabase entry. It runs health, armour, damage, speed, recharge and turret rotation through UpgradesInfo with the unit's effects. It does this in two places: once for the current values and once for the modified values behind the "Mid" bars. Both damage calls build a WeaponController.AmmoType from AmmoType.Type.AP and pass only damage, ammo and _dEffects to GetModificatedDamage.

The build breaks in three ways. First, the `using GameData.Vehicles;` line treats Vehicles as a namespace. It is a type, and the other scripts that need its members, such as Species, RegionType, ChassisType and CameraViewType, are moving to `using static GameData.Vehicles;`. This file should follow them rather than fully qualifying every use. Second, AmmoType now exposes AP directly, not through a nested Type enum, so the constructor argument becomes AmmoType.AP. Third, GetModificatedDamage now takes three more arguments after the effects.

I don't yet know what those three parameters mean. Passing 0 for each is probably the neutral choice for a garage preview, since there is no target, range or shot context here. Before I settle on zeros I still need to read UpgradesInfo to confirm they don't scale the result to zero or divide by one of them. If zero isn't neutral, the damage bar would quietly read wrong instead of failing to compile. Both call sites have to get identical arguments; otherwise the base bar and the Mid bar would be computed under different assumptions, and the gap between them would show a false upgrade gain.

Nothing else in this file should need touching. Health, armour, speed, recharge and turret rotation use calls whose form is unchanged. A test should check that, for a known UnitDatabase entry and empty effects, the damage this script computes equals GetModificatedDamage called with the primary weapon's damage, AP ammo and the chosen extra arguments. It should also check that the current and Mid damage values agree when no upgrade is pending. Beyond that, the fact that the whole project compiles under the static import is the main check here.